Nothing tests the bookmark flow in the panel menu from start to finish. A user with a folder open chooses "Add bookmark...", confirms the dialog with OK, then expects the new bookmark to appear in the Bookmarks menu and to reopen that folder, showing its first image, when clicked from another folder. A regression here would go unnoticed, so an automated test should cover the whole round trip.

The test class already has helpers for this kind of check: Folder builds temp folders with image files, Open and Loaded drive the main form, errors collects failures, and a closer timer can dismiss dialogs. The bookmark menu item lives in PanelMenu as a private field, BookmarkToolStripMenuItem. Its drop-down seems to be filled when it opens, so I have to call the non-public OnOpening on the drop-down through reflection before each read of its items. The entries I care about carry a TreeNode<ShellItem> tag. Judging from how I plan to tell them apart, the "Add bookmark..." entry probably has a null Value and real bookmarks have a non-null one. That needs checking against the menu-building code.

FormBookmark is modal, so the test has to answer it from the closer's Tick. On each tick it finds any open FormBookmark and clicks its buttonOk, as a user would. After adding the bookmark I assert that errors is empty and that exactly one real bookmark now shows. Then I switch to folder b, click the bookmark, and wait for loading. The test should pin down that DocMain.Get.FolderPath is a again and that the main view is on 1.jpg, the first file. No production code needs to change for this.